Stock loss records take their DateCreated from the application's clock through a parameter, while other stock rows such as goods on hand and closing stock lists are being moved to the database's own time. That leaves timestamps from two clocks that can disagree. Stock loss dates should come from the database server's current time, consistent with the other stock tables.

Right now Save in this class binds @Date to Infrastructure.Common.Utilities.Methods.GetCurrentDate() when it inserts into SdlStockLoss. The code does not show what that method returns. It probably gives the application host's time, perhaps with an offset applied. Elsewhere I am changing the SdlGoodsOnHand inserts in UpdateStockOnHand and the SdClosingStockList insert in CloseStock to use GETDATE(). If stock loss keeps the app-side value, comparisons across these tables can drift or disagree around day boundaries.

The fix is to write GETDATE() straight into the VALUES clause and drop the @Date name/value pair from the argument list. Because SdhQuery.Execute pairs names and values, the name and its value have to go together, or the remaining pairs fall out of step. GETDATE() is SQL Server syntax. That matches the WITH (NOLOCK) and ISNULL already used in this codebase, but any other configured provider would still need a look. A test should insert a stock loss and check that DateCreated is close to the database's current time, not to a stale value or a shifted app-side value.